The reset and load code of DataEntryForm5 refers to many of its editors by names such as GetTextEdit7, GetCheckEdit1, GetLookUpEdit1 and GetDateEdit1. These names no longer match the fields the form now declares for those controls, so the form does not build, and clearing a record or opening a new one cannot run. The code should refer to the same controls under their declared names. Clearing should put each editor back to its current default, and a new record should still get today's date and the saved lookup choice. No behaviour should change.

This part of DataEntryForm5 does two jobs. The reset block puts every editor back to its default: text editors get String.Empty, value editors get 0.0 or 1.0, lookups get DBNull.Value, and a few check boxes are set on or off. The new-record branch fills the date fields with AppHelper.GetTodayShortDate(). When the code characters match, it also sets several lookups from DataAccess.SettingsKey, and the last of those falls back to DBNull.Value. Mixed in with names like LookUpBox3, ValueEdit7 and DateField1 are references of the form GetTextEditN, GetCheckEditN, GetLookUpEditN and GetDateEdit1.

The form's InitializeComponent now creates these controls under other names. The text editors become _textEdit1, _textEdit3 and so on, the first two check edits become _checkEdit1 and _checkEdit2, and the date editor becomes _dateEdit1. The Get-prefixed names are therefore not members of the form, and every line that uses them fails to compile. The other partial files are being moved to the same names. The click handlers use _checkEdit1 and _textEdit8, the markup handler uses _textEdit7, and the binding code uses LookUpEdit1. This file has to match them, or the class as a whole will not build.

I want to change the references, not the declarations. I could add Get-prefixed properties that return the new fields, but that keeps two names for every control. It would also leave this file out of line with the partials that already use the field names. A plain rename keeps each statement and each value as it is. The spelling is not uniform, though. The text, date and first two check editors take an underscore prefix. Check edits 3 and 4 become checkEdit3 and checkEdit4 with no underscore. The two lookups become LookUpEdit1 and LookUpEdit2. I still need to check that each of these matches a declaration exactly, because InitializeComponent does not list all of them at the top, and a single wrong name breaks the build again.

Some details must survive the rename. _textEdit8 and ValueEdit7 reset to 1.0, while the editors around them get 0.0. _textEdit10 and _textEdit14 get the integer 0, not 0.0. checkEdit3 and checkEdit4 default to True, while _checkEdit1 and _checkEdit2 default to False. LookUpEdit1 falls back to DBNull.Value when the setting is missing. It takes its value from the same settings key that the binding code uses for it, so the load and the binding need to agree on the name. The new-record branch must still set _dateEdit1 to today along with the three other date fields.

Beyond this file, I should search the project for any remaining GetTextEdit, GetCheckEdit, GetLookUpEdit or GetDateEdit references, including in comments. The binding code already rewords its comment about LookUpEdit1, and a stale comment would mislead the next reader. Calls whose names also start with Get, such as GetLookUpField3, are a separate pattern. I leave them alone unless their declarations change too.

The first check is that the form compiles. After that, a test should open the form and run the reset. It should then assert the defaults: empty text on _textEdit1, _textEdit9 and _textEdit11 to _textEdit13; 1.0 on _textEdit8; 0.0 on _textEdit3, _textEdit4, _textEdit5 and _textEdit7; True on checkEdit3 and checkEdit4; False on _checkEdit1 and _checkEdit2; and DBNull.Value on both lookups. A second test, for a new record, should check that _dateEdit1 shows today's short date. When the matching branch runs with no saved setting, LookUpEdit1 should be DBNull.Value.